The test MenuShowsExportsAndDeletesTheData runs the page menu's show, export and delete steps inline. Other page tests probably need the same walk-through. It should be a shared test helper that runs the three menu jobs the way a person would and hands back the exported text.

Today the test takes P_menu from the page by reflection. It clicks M_show, pumps messages for 300 ms and asserts that no dialog opened. It then answers the save dialog with a temp .xml path and clicks M_export. Right after export, and before delete runs, it checks that the file holds the value 12345. Last, it confirms the delete prompt with B_ok and asserts that nothing was logged. None of this depends on MeterTests itself, so I'm moving it into TestKit as MenuJobs(page). That lets other pages' tests reuse it instead of copying it.

The helper returns the file's text rather than asserting on it, because each page expects a different value. One edge case: the helper reads the file after delete has run. That should be fine, since delete is expected to clear the data and not touch the exported file. I'm keeping the "shown" check inside the helper. I'm also correcting a stale comment in log, which still mentions WriteEntry instead of log.